The grass field's reach gets stuck at high frame rates. When each frame's easing step is small, the hub stops growing or shrinking toward the reach it should have. Separately, when the grass node leaves the scene tree while tiles are still building, those tiles can come back empty after it re-enters, or never come back at all. The grass should reach its wanted size at any frame rate, and interrupted tiles should be rebuilt properly.

Each tick, the reach is eased with `Mathf.MoveToward(_reach, wanted, 22f * TravelDetail.LastDt)`, but `_reach` is only written back inside the branch that pushes to the shader. That branch fires only on steps above 0.25 m or when the easing lands on `wanted`. When `22 * dt` is 0.25 or less, which is a high frame rate, a single step never clears the threshold. So `_reach` never advances, and the hub freezes short of its target. I will keep the two jobs apart. `_reach` always takes the eased value. A new `_shaderReach` holds the last value sent to `GrassMaterial.SetReach`, and the threshold and landing checks compare against it. With `_shaderReach` starting at -1, the first tick always pushes, because the first eased value is a non-negative reach or a real target.

On exit, `_cancellation.Cancel()` makes running builds give up, and they enqueue `Empty()` data. Those coords have to be marked in `_stale` so upload builds them again. Copying `_inFlight` into `_stale` before cancelling covers that. There is a second problem: passing `token` to the task launcher means a build that is cancelled before it starts never runs its body. It then never enqueues a `Result` and never decrements `_runningJobs`, so the coord is probably stuck in flight. I will drop the token from the launch and rely on checks inside the body. Tests should cover reach converging with a tiny `LastDt`, and a tile cancelled mid-build being rebuilt after re-entry.